When a user enters a production date or an expiry date on a row, the other date should be filled in from the item's shelf life. Today the shelf-life lookup uses the wrong page parameter, so the automatic date fill is missing or wrong. It should look up the correct item.

Both date handlers follow the same steps. One runs when the production date is edited and the other when the valid (expiry) date is edited. Each parses the row's date, then calls Service.GetValidDays with PageParams.GetValue<string>("ktypeid"), and uses the returned "usefullifeday" to work out the other date. The shelf life belongs to the item, but "ktypeid" is probably a different kind of id. So the lookup returns nothing, which makes the handler return early, or it returns the wrong record's days. The key that identifies the item on this page appears to be "typeid". I still need to confirm that the page actually fills that parameter, both when it opens and when the selected item changes.

The fix is to pass "typeid" in both handlers so the two stay consistent. I don't want to touch the date arithmetic or the null check on vResult. A test should give PageParams different values for "typeid" and "ktypeid" and then check which value GetValidDays receives, once from the production-date path and once from the valid-date path. It should also check that a zero shelf life still leaves the date alone. I also need to search the rest of the code for other GetValidDays callers that make the same mistake.